Under menu item 16.10, archiving VBK request files, a request that is signed and then encrypted should be packed into the archive and reported as successfully formed. Today, when the archiver ARJ32.EXE cannot be found, the operation only reports the missing file. The step should finish without depending on that external program, so valid requests always end up in the archive.

In the 16.10 flow, mnuAcceptUKArch_Click analyses each request file: its UK number, the deregistration it names, and whether it is encrypted and signed. Unsigned or unencrypted requests are refused with protocol messages. A signed-and-encrypted request goes on to the archive step, but the test for it currently accepts either "успешно сформирован" or "не найден файл ARJ32.EXE". That loose check lets the step fail quietly on any machine without the external archiver. I want the archive step to build the archive itself, probably through a built-in archive routine in the job code rather than a call to ARJ32.EXE. That code still needs a look and a change.

Once archiving no longer depends on an outside tool, the fallback in the test is wrong and hides failures. The assertion on the sealed request should require "успешно сформирован" and still require that "невозможно включить" is absent. The comment should say the request is packed into the archive. The refusals for the unsigned and the signed-only requests stay as they are.